Oil/water digital meter readings can't be fetched through the shared request context the way callers need. A caller can't ask for the readings of one meter or a list of meters, or narrow them by route, stop, reading-date day range or sync state. The request-driven read should behave the same across the meter reading types (gas, odometer and LACT alongside oil/water). Plain lookups should keep the existing rules that drop deleted readings and readings without a reading number. An empty list of meters should return nothing, not an error.

This repository only has the existing write and update paths for DigitalMeterOilWaterReading. Nothing here reads readings from a RequestContext, so a caller that holds a context has no single entry point. The sibling repositories for gas, odometer and LACT readings need the same method. The interface probably declares it, and that still needs a look. I'll give oil/water the same shape so all of them behave alike.

There are two kinds of request. When Mode is null and the caller passes StopObjectIDs, or a single StopObjectID with no FromDate or ToDate, I'll reuse StringConsts.CoreReadingMultipleObjectsQuery and CoreReadingQuery. Those already exclude deleted rows and rows without a reading number, and DataUtils.GetData runs them with the table name "DigitalMeterOilWaterReading", the "Meter" object kind and the "DigitalMeterID" column. ReadingFilters.IdList builds the id string. If it comes back empty, I return an empty list without running the query, because an empty IN list would be malformed.

Everything else goes through mainEntities with LINQ. Each context filter reads as "null or match": the meter id, the ReadingDate bounds from ReadingFilters.DateRange (start inclusive, end exclusive), and ShouldSync from ReadingFilters.ShouldSync, which derives the value from the Sync, Count and NoSync modes. I could keep extending the SQL strings with more optional parameters, but composing nullable predicates in LINQ is clearer and matches across types. Route and stop filtering only needs the joins when RouteID or StopID is set. The join goes from DigitalMeterID to StopObject (cast to long? to match the key), restricted to StopObjectTypeID == 2, then to Stop for RouteID and StopID. A reading could match more than one StopObject row, so the result gets Distinct before ToList. The list is materialised inside the using block so the context isn't disposed before enumeration.

Tests should cover these cases. An empty StopObjectIDs list returns an empty result. A single-meter lookup excludes deleted readings. A date range includes the start and excludes the end. The RouteID and StopID filters return only meters attached to matching stops. Each sync mode yields the expected ShouldSync subset. All of this should hold identically for the gas, odometer and LACT repositories.